The VMC error handling that wraps an API exception into a CisException does not build. The reference to VimException is ambiguous, and the named argument that passes the original exception does not match the constructor. It should compile again and still keep the original exception attached as the inner exception.

This converter builds a CisException with VimException.ErrorCategory.NotSpecified and VimException.VimExceptionSeverity.Halt, and passes the API exception as `exception:`. Some code now imports EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException as a namespace. Because of that, the plain name VimException probably resolves to the namespace or to the class depending on the file, so `VimException.ErrorCategory` becomes ambiguous. Also, the CisException constructor's parameter for the wrapped exception is probably named `innerException`, following the CspException signature. If so, `exception:` matches nothing.

I add a using alias that binds VimException to the class explicitly. I prefer that to spelling out the full namespace at every use, and it is the same fix several other files get. I then rename the named argument to `innerException:` so the API exception still travels as the inner exception, which the comment relies on. The Cis connect cmdlet has the same mismatch (`ex:`) and needs the same rename. A test should check that the converted exception's InnerException is the original API exception, with category NotSpecified and severity Halt.